When the export window opens and the saved export model for the project cannot be read (for example, a missing "Art" attribute or a "Belegung_*" value other than True/False), the tree just comes up empty with no explanation. Closing the window then writes that empty tree over the project's model file, so the damaged file and everything in it is silently destroyed. The user should be told why the load failed, and the file on disk should be left alone. Separately, the save-as dialogs refuse a file name that does not exist yet, so a new file cannot be created.

Right now the model loader clears ExportTree before it parses, so a parse error leaves the tree empty rather than half-filled. Any exception inside the load, such as Attribute(...).Value on a missing attribute or bool.Parse on a bad Belegung_AA/AE/BA value, lands in an empty catch and is swallowed. RebuildResultTree still runs afterward, so the window opens looking valid but empty. OnWindowClosing then always calls SaveTreeToXml on the fixed per-project path ending in ExportBmkModell_V1.xml, whether or not anything changed. Together these turn an unreadable file into an overwritten one, and the user never sees an error.

The fix needs two things: remember that the last load failed, and tell the user. I'll add a private bool, datapointLoadFailed, to the window. I reset it to false next to ExportTree.Items.Clear() at the start of each load and set it to true in the catch. OnWindowClosing saves only when the flag is false. In the catch I'll show a MessageBox with the exception message as the caption, the stack trace as the body, and a Hand icon. The message is what explains the empty tree, and the stack trace shows which read in the loader failed, not which element in the file is bad. The comments that now say the catch aborts the load "with no message" have to be updated to match.

I considered some alternatives. Catching only around the risky attribute reads would still leave partial data in question. Skipping the save when the tree is empty would also block a user who deliberately deletes everything. Not clearing the tree before the parse would bring back the half-filled state the existing comment is written to avoid. A flag tied to the outcome of the load is the narrowest rule that protects the file and nothing else. Because the flag is reset at the start of every load, a later load that succeeds makes saving on close work again.

There is one edge case I have to check. The quiet loader's comment talks about a missing or unreadable model file. For a new project the file probably doesn't exist yet. If that case raises an exception that reaches this catch, the user gets an error dialog and the first save on close never happens. I need to confirm that a missing file takes a path that doesn't throw before I rely on the flag. Also, while the flag is set, edits made in the window are not written on close. The message at load time is the user's warning about that.

The dialog fix is separate. The save-as dialog for Listbox1, and the dialog opened in the per-project ExportBmkModell\Projektvorlage folder, set EnsureFileExists to true. That rejects any name that isn't already on disk, which defeats a save-as. I'll set it to false in both places and keep EnsurePathExists true, so the folder still has to exist. I should double-check that the second dialog is really a save dialog. If it only ever opens existing files, relaxing the check there would let the loader receive a path that doesn't exist.

Tests should check the following. A model file with a missing Art attribute, or with Belegung_AA set to something like "yes", shows the error and leaves the file byte-identical after the window closes. A valid file loads and is rewritten on close as before. A failed load followed by a successful reload saves again on close. The save-as dialogs accept a new file name in an existing folder.